When postponed receipts are turned on, the sale screen's top button strip gets wider every time the cashier comes back to it. Cancelling the current receipt and leaving the sale screen, then opening it again, leaves the strip wider than it was on the first visit. Repeat this and the layout keeps spreading. The sale screen should come back as wide as it first was, however many times it is entered. A regression test should walk through this cancel-and-return path and compare the widths.

In the setup code of the receipt body form, when globalProperties.Parameters[CashPvg.IsPostponeReceipts] is on, the code sets up the cancel-postponed-receipt fast button. It then sets topButtonPanel.MinimumSize to the panel's current Width plus 75. That setup probably runs each time the sale screen is shown, not once per form. Each pass adds 75 to a width that already carries the last widening, because the minimum size keeps the panel at least that wide. So the growth compounds.

The simplest fix that leaves the intended extra room alone is a private bool on the form, topButtonPanelWidened. The widening happens only while the flag is false, and the first time it runs the flag is set. I could keep the original width in a field and always add 75 to that. But the flag is smaller and makes it plain that the change is meant to happen once. Moving the widening into the constructor would also work. However, the parameter check sits with the fast-button setup, and I'd rather not split that logic. The else branch stays as it is. Whether switching the parameter off between visits should shrink the panel back is a separate question, and I won't change it here.

For the test, I'll extend CancelAnItemThenTheReceiptThenLeaveTheSaleScreen. The test reads topButtonPanel.MinimumSize through reflection with a small TopButtons helper, because the field is private. It reads the size once on the first ReceiptBodyForm. After option "3" leaves the screen, the test runs Sale again instead of stopping at MainForm, then reads the size on the new ReceiptBodyForm. It asserts the two sizes are equal. Comparing the Size values covers height as well as width.